The simulated bank's card features are incomplete. Listing cards ignores the card type the app asks for, so virtual and physical cards come back mixed together. A freshly requested virtual card should appear on its own when virtual cards are listed. Requesting a physical debit card for an account that has none is also not handled end to end. The request status should go from "no card" to "ordered", and the annual card fee should be debited from the account. This matters because the app depends on these flows, and tests cannot check them as things stand.

The card-activation test currently lists cards with an empty CartaoData and picks out the physical card by number with Single on NrCartao. That works only because ConsultaCartoes returns every card, whatever type the caller asks for. The real app always sends a card type, physical or virtual, using the CmdCardTypes values. The simulated ConsultaCartoes handler probably needs to read the Type field and return only cards of that kind. This means mapping virtual to the stored "V" type and physical to the non-virtual cards. The exact mapping needs a look where the cards are stored.

I could leave the listing unfiltered and filter on the caller's side. I won't, because the app expects filtering from the service. The tests should also call the service the way the app does. So the activation test passes the physical type explicitly. The virtual-card request test then lists virtual cards and asserts that exactly one comes back and that it is the new card. That proves physical cards are filtered out and the new card is visible straight away.

For physical cards, the flow starts on an account with no card, 40000000202, for client 1000001. ConsultaEstadoPedidoCartao, keyed by subscription and account number, should report "0" before the request. After PedidoCartaoDebito with TipoDeCartao "D" and the physical type, it should report "2". The request needs to create an ordered physical card in the state and debit the annual fee from the account. The test pins the resulting balance at 5981.28. The seeded balance and the fee amount have to agree with that, so I need to check where each is defined.

Other parts must change as well. The status handler needs to work out the state from the stored cards rather than from a fixed answer. The debit-card request handler needs to record the card and post the fee. The test file also needs the meltania.Proxies namespace for CmdCardTypes. One edge case to check is whether a second request for the same account is refused once a card is ordered. These tests do not cover that.